The coin-loading request in UserAPI accepts any server reply, because its check always passes, so an error page or message can end up shown as the coin balance. The room-index request can throw if the reply is not a number. Only numeric replies should be used.

Today the coin coroutine tests `response.Contains("")`, which is true for every string. So whatever text the server sends back, an error message included, goes straight to `LoginUIManager.loginUI.SetCoinsText`. The challenge coroutine filters out only "USER NOT FOUND" and "FAILED", then calls `int.Parse`. Any other non-numeric reply, such as an empty body from a failed request or some other error text, throws inside the coroutine and leaves `enteredRoomIndex` unset.

In both places I want `int.TryParse`, because the value must be an integer anyway. For coins I only check that the reply parses and still pass the original string on, since `SetCoinsText` takes text. For the room index I keep the two string checks and add TryParse, using its out value instead of parsing twice. When parsing fails, nothing changes. Tests should cover numeric, empty and error-text replies for both requests.